In the Scan Viewer, File > Exit only closes the viewer window and leaves Vision running. Every other tool's Exit ends the application. Because the Scan Viewer's File menu takes the place of the shell's File menu while the viewer is shown, users reasonably expect Exit there to quit Vision as it does elsewhere. Make the Scan Viewer's Exit end Vision the same way the other tools' Exit items do, and cover this with tests.

Today frmFileViewer's ExitToolStripMenuItem_Click just calls Me.Close(). Port Scanner, Scripting and Simulator instead expose an ExitVision event, and frmWrapper's Load wires each one to its own ExitToolStripMenuItem_Click. So the Scan Viewer is the odd one out, and its menu hides the shell's Exit while it is up. Rather than reaching up to the MDI parent or calling application-wide exit from inside the viewer, I'll follow the same pattern: declare ExitVision on frmFileViewer, raise it from the click handler with the original sender and args, and add the matching AddHandler for mdiFileViewer in frmWrapper. That keeps the viewer unaware of the shell and sends every exit path through one handler.

The viewer test that checked Exit hid the form no longer describes the behaviour, so I'm dropping those assertions and trimming its comment. The lock/password part of that test stays. In the shell tests, NewShell mimics Load by hand, so it needs the same hookup. I'll find the frmFileViewer among the tools and route its ExitVision to the shell's ExitToolStripMenuItem_Click via CallOn. A new test then opens the viewer with bttnFileViewer_Click, clicks the viewer's Exit, and asserts with EndsVision that Vision ends. CloseShell stays in a Finally so the shell is cleaned up either way.